The contacts screen doesn't work. The view is one partial class spread over several files, and the project won't build because of clashes between those files. Even where a file's code is fine, the code-built filter chips and contact rows bind to property and command names the view models don't seem to expose. Chips would do nothing when clicked, and rows would show blank subtitle, tag, thread and kind text. I want the view to compile and every chip and row to show and act on the real view-model data, so the contacts list is usable again.

This file holds one part of the partial ContactsView class. It defines a public constructor that calls InitializeComponent, and it has a nested ContactTemplates class that builds filter chips, tag chips and contact rows in code. The other parts of the same partial class each declare the same parameterless constructor. A partial class can have only one such member, so the build fails until every copy but one is gone. In this part I am removing the constructor outright. Exactly one constructor still has to survive somewhere in the class, probably beside the markup, and I need to check that before I finish.

The second problem is quieter. String bindings in Avalonia don't fail the build when the name is wrong. They only log a binding error at runtime and leave the target at its default. Here the chips bind Button.CommandProperty to "SelectCommand", so a click does nothing. The contact row binds "Subtitle", "Email"/"HasEmail", "Notes"/"HasNotes" and "Status". The other parts of this class are moving to names like ToggleCommand, SubLine, Detail/HasDetail and ActionLabel, which points to view models that expose different names than this file assumes. I'm aligning this file with them: both chip builders bind to ToggleCommand, and the row binds to SubLine, TagLine with HasTags, ThreadLine with HasThreads, and KindLabel. Before I settle on these names I still need to confirm each one against the actual chip and row view models.

I'm keeping the local variable names email and notes as they are, even though they now show tags and threads. Renaming them would be purely cosmetic. The visual structure also stays the same: the caption classes, the GutBrush resource observables, the right-and-bottom chip margin, and the ellipsis trimming that depends on the star column. The only thing that changes is which data each element shows. I'm also not moving these templates into shared fields. One other part already calls ContactTemplates.BuildTagChip directly, so this nested class's builders need to stay callable as they are.

For edge cases, the visibility bindings matter most. HasTags and HasThreads must be real booleans that go false when the text would be empty, or the row keeps a blank caption line. The chip content still binds to "Name" here. Another part binds its chip content to "Label", so I should make sure the filter and tag chip view models really have Name and that I'm not leaving a second mismatch in place.

A test should build the row and both chip kinds against a view model of known values and assert on the result. The subtitle, tag and thread text should come through. The tag and thread lines should collapse when there are no tags or threads. The kind label should land in the pill. Invoking a chip's command should toggle its IsSelected state, which in turn should flip the "selected" class. A separate check that the project compiles with a single constructor covers the build failure.